The code that applies torque to the rear wheels casts every motor and brake torque value to float, which clutters a simple calculation. The torque assignments should read plainly while keeping the tractor's driving and braking behaviour exactly as it is now.

Right now the rear wheels get their torque from motor_max times this.motor and from this.brake_max times this.brake. Each product is wrapped in a float cast before it goes into motorTorque and brakeTorque on rearWheel1 and rearWheel2. The casts only make sense if an operand might be wider than float. I still need to check the declarations of motor_max, motor, brake_max and brake, and make sure all of them are float, adjusting any that are not. If one is double, dropping the cast stops the code compiling. If one is an int, the result would not change, even when both factors are ints. I'd rather fix the types at the declarations than keep casting at every use.

The front wheels and the "rear only" rule stay untouched, and both rear wheels still get identical values. A test should set known motor and brake inputs and check that each rear wheel's motorTorque and brakeTorque equal the expected products. It should also cover fractional inputs, so any lost precision shows up.